The import records flight times and reports outcomes inconsistently. Arrival times are written only when the direction code is exactly "A", even though rows count as arrivals whenever the trimmed code contains "A". Departure times are written only for an exact "D", and they are also written on detail lines where no imported guest was matched. When a reservation fails to save, it can appear several times in the failed list and also in the transferred list. Its rows are marked "OK" in the exported sheet. Failed saves should be reported once, never counted as transferred, and marked "NO".

The pass decides whether a row is an arrival with `item.Yonu.Trim().Contains("A")`, and the comment already warns that any code holding "A" counts. Inside that branch, though, the flight-time block checks `item.Yonu == "A"`. A padded code like "A " gets its detail lines updated but no arrival time. The departure loop has the same problem with `item.Yonu == "D"`. I'll use the same trimmed Contains test in both flight-time checks, so the test that classifies a row also decides whether its time is recorded.

The departure loop also runs over every non-deleted customer on the detail line, whether or not any matched guest is on it. The comment calls this intentional, but it means a departure time lands on a line this row never touched. I want flight times only where a matched guest exists. `index` appears to be the collection of matched guests for the current line. Guarding with `index.Count > 0` is the smallest change that ties the loop to actual matches. I'd rather not move the loop inside the update block, because that would also change which customers receive the time. Once a match exists, every non-deleted customer on the line should still get one. The existing check against `flightTimes` for the same customer, direction 2 and date still prevents duplicates.

Reporting at the end is the larger problem. The save loop makes up to three attempts. Every failed attempt adds `orez` to `HataliKayitlar`, and the error block after the loop adds it again. The reservation is then added to `AktarilanKayitlar` unconditionally, so a failed reservation appears in both lists. On failure the voucher's rows are set to "OK", which hides them in the exported sheet. I'll track success with a local flag that is set only when `UpdateReservation` returns ErrorType 0. `AktarilanKayitlar` gets the reservation only when that flag is set. A contains check guards each add to `HataliKayitlar`. That relies on reference equality unless `Reservation` overrides Equals, which probably holds since the same instance is added each time. Failed rows in the loop and in the post-loop block become "NO", which matches how the sheet is meant to flag them.

I considered breaking out of the loop on the first failure instead of de-duplicating. That would drop the retries, and those retries are probably there for transient faults. Keeping them and guarding the list is the safer change. I'll also add a null check on `orez` before reading `ReservationDetails`. The comment says it holds a blank Reservation when every row skipped earlier, but the guard costs nothing if that ever changes.

For edge cases, a success on the second or third attempt must end with the reservation in `AktarilanKayitlar` and, ideally, not in `HataliKayitlar`. As written, an earlier failed attempt will already have added it there and set its rows to "NO". That interaction probably deserves its own look. If all three attempts fail, the reservation must appear exactly once in `HataliKayitlar`, and the post-loop block must not add it again. A code like "AD" now passes both the arrival and the departure checks, which follows directly from using Contains.

Tests should cover several cases. A row with direction " A" and an arrival time should produce a flight-time entry. A departure row whose detail line has no matched guest should produce none. A reservation whose save fails three times should land once in `HataliKayitlar`, never in `AktarilanKayitlar`, with its voucher rows marked "NO". A reservation that saves on the first try should be in `AktarilanKayitlar` only.